In the translator's file item class, some parameter and local names do not say what they hold. The bool passed to ClearStatusAndLog is called "observation", and the string in the comparison method is called "text". Rename both so readers can tell their purpose without tracing the code, and keep behavior unchanged.

ClearStatusAndLog takes a bool named observation and, only when it is true, assigns TranslateStatus = TranslateStatusEnum.TranslateNone. Setting that property probably raises a change notification, so the flag really decides whether an event goes out. The name observation hides that. I rename it raiseEvent. In the comparison method, when obj is a string, it is cast into a local called text and compared case-insensitively against m_SourceFileName. That string is a file name, so I call it fileName. The existing comment already explains the ignore-case match with the file collection's keys.

This is a rename only. The ToUpper().CompareTo logic, the FileItem branch and the condition stay the same. In C#, callers using named arguments (observation: ...) would break, so I still need to search the project for such calls. The XML doc comment has no param tag to update. No new test is needed, and existing tests should pass unchanged.